When a position is selected in the order-list report, its dye-house usage section is often empty or shows rows that belong to another position. It only comes out right when the production position number happens to equal the number of the sales position it is linked to. A position such as 001 whose allocation rows point at sales positions with other numbers shows nothing. Usage lookups, including the follow-up lookups for K and G positions, should find the allocation rows of the selected position itself, whatever position the linked sales order has.

The lookup builds a query that joins abaufm to abpos on the linked sales order key: ABAVKAUFKRS, ABAVKAUFLFD and ABAVKAUFPOS against ABPAUFKRS, ABPAUFLFD and ABPAUFPOS. It also keeps only ABAAPOS above '0001'. It then filters with three bound parameters named ABAAUFKRS, ABAAUFLFD and ABAAUFPOS, whose values come from the current row's ABPAUFKRS, ABPAUFLFD and ABPAUFPOS. The first two parameters are compared against abaufm's own ABAAUFKRS and ABAAUFLFD. The third is compared against ABPAUFPOS, which is the position on the joined abpos row, so it really tests the linked sales position.

That mismatch is the cause. The filter mixes abaufm's order key with abpos's position, so the query only returns rows when the production position and the linked sales position have the same number. A position 001 whose allocations point at sales positions 002 or 003 gets nothing back. Other positions of the same production order whose allocations link to a sales position 001 can leak in as well. In the simple case where the numbers line up the result looks correct, which is probably why this went unnoticed.

The same filter text appears four times: the initial lookup keyed from dwABPOS, the K branch and the G branch keyed from dwABAUFM, and the nested K lookup keyed from dwBreak inside the G handling. All four carry the same wrong column. I want to fix all of them together, because fixing only the top-level query would leave the drill-down through K and G positions still filtering on the linked position.

The fix is to compare the third parameter with ABAAUFPOS, so all three filter columns sit on abaufm. I am choosing this over changing which value gets bound, for example feeding the linked position into the parameter. The parameter names already say the intent is abaufm's own key, and the callers pass the position being looked at. Pulling the four copies into one shared helper is tempting, but it is a larger restructuring. It can come later; the correction itself is a single column name in each string. I leave the parameter bindings, the join and the ABAAPOS condition alone. The select lists also stay as they are, so the rows returned have the same columns.

Elsewhere in the same effort, the caller hands BuildAB50Data a different record (ABPOSREC instead of dwABPOS). The print date is also being padded to a fixed eight-digit form, with the matching test assertion updated. Those are separate issues. Still, I should check that the row now passed in still carries ABPAUFKRS, ABPAUFLFD and ABPAUFPOS, since the first query reads those fields from it.

A test should pin down the case that used to fail. Selecting position 001 whose usage rows link to sales positions numbered other than 001 must show those usage rows; the existing test for selecting a position and seeing its dye-house usage should get a comment saying so. Ideally the test also shows that another position of the same order, linked to sales position 001, does not appear under 001. A K or G drill-down path with differing numbers would cover the other three queries.